Twitter sharing in the game does nothing. The init, login, logout and post calls are empty or stubbed, and the login check always reports false. Players who tap the share buttons after a run never see a login dialog and never get a tweet posted. The score text, or the score with its screenshot, should reach Twitter. A post that was waiting for login should go out once the player signs in.

Right now the init path in WELTARIOSocial sets isTwitterInited without starting anything. TwitterLogout is empty. TwitterLogin only logs a message. TwitterCheckLogin hard-codes loginRes to false, so every post lands in the not-logged-in branch. TwitterPost and TwitterPostWithImage set isTwitterPostText or isTwitterPostWithPict, but the logged-in branch never does anything. I plan to route each stub through the Prime31 TwitterPlugin: start it with TwitterConsumer and TwitterSecret, log out, show the login dialog, ask IsLoggedIn, and post with PostStatus. Text posts pass null for the image. Picture posts pass the bytes read from TwitterImagepath, after the existing file-exists guard. After each post I clear the matching pending flag.

The flags are already there, so I use them rather than adding a queue. The login dialog gets a callback that re-sends whichever post was pending, using inst.currentScores. The callback checks text first, then picture, so only one of them fires. The picture path depends on the screenshot really being on disk. That needs the save helper to write files, and that is being done alongside. A test should check three things: a post made while logged out triggers the login dialog, a successful login sends exactly the pending post once, and a logged-in post clears its flag.